Module1 still carries helpers that nothing in the reader seems to need: a Square function, an empty ResetBarcodeLevel, and regex_check. The bar-width consistency check also calls a helper, fgr, whose name says nothing about what it does. I want the file trimmed down to the code that actually runs, with that comparison written so a reader can see what it computes. Barcode results must stay exactly the same.

The bar-width check takes two widths from the ushort array at offset 10668 in barInfo and subtracts them. The ushorts are promoted to int, so the difference can be negative. It passes that difference through fgr, casts the result to float, and flags the pair when it exceeds twice the float stored at offset 10664. The name fgr gives no hint that it returns a magnitude. Calling abs states the intent directly, and on a difference of two ushorts it cannot overflow. I still need to confirm that abs resolves to an int overload reachable from Module1, and that fgr really was a plain absolute value, so that no result changes. If fgr is used nowhere else afterwards, it can go as well.

Square and the empty ResetBarcodeLevel probably have no callers, but I have to search the whole project before deleting them. regex_check needs more care, because a pattern-matching helper elsewhere has a doc comment that says "see regex_check". Either that helper stops depending on it and its comment gets reworded, or regex_check has to stay. Once it is gone, the Regex using directive in this file may be unused. A test should read a barcode whose width pairs produce both negative and positive differences and check that the flag outcome matches the old behaviour. A test of pattern filtering should confirm that it still returns 0 on a match and 1 on no match. And the project has to build with no remaining references to the deleted members.